The sliding-window mean over a masked measurement gives wrong results when a window is fully masked. If the first window has no valid points, the next step sums the first window again instead of moving on. If a later window empties, the running energy sum stops following the data, so every later window's mean is off. Each window's mean should match a fresh sum over that window's unmasked points.

Right now the step function uses `lastSommatoria == 0` to mean "not started" and only calls `CalculateInitialSommatoria` on that condition. A fully masked first window legitimately sums to zero, so the next step wrongly takes the initial path again and recomputes the first window rather than sliding. In the sliding path, `lastSommatoria` is updated with `sommatoriaDiSopra - sommatoriaDiSotto` only inside `numPoints > 0`. When the window empties, the points that left are never subtracted. When points come back in, they get added on top of a stale total, and every later mean drifts. Both faults come from overloading the running sum as state. I'll key the initial branch on `currentPoint == 0`, which says exactly what is meant. I'll also always apply the delta to `lastSommatoria`, keeping the `numPoints > 0` guard only for the division, so an empty window still gives a mean of 0.

After a window empties, the carried sum should be near zero, apart from floating-point residue. That is acceptable because it is only divided once points return. Separately, both calls to `FunzioniMatematiche.InverseLog10` in the single-band and per-band accumulation will pass -1 as a second argument. I still need to confirm what the helper does with it. A test should slide across a series where the first window is fully masked, and another where a middle window empties and then refills. It should check each window's mean against a brute-force sum over its unmasked points, and expect 0 for empty windows.